The serializer code for the PvP time, time-view and tournament-match messages is out of step with the protocol classes. It still uses older member names for PvPState, Stage and MatchState that the enums no longer carry. It also sends match_id, timeout_end and time_seed as plain varints, but the protocol classes mark them ZigZag. Peers that use signed varints therefore read different numbers than we meant. Please bring these messages into line with the current protocol so they build against the enums and match other peers on the wire. The wire numbers for each enum must not change.

Today the Write and Read pairs for these messages map enum members to fixed wire numbers. PvPState goes from 1 to 6, Stage from 0 to 4 and MatchState from 0 to 2. They name the members CHECK_IN through INACTIVE, PRELIMS through GRAVEYARD, and NEW, PREP and CLOSED. The protocol enums now use LINE_UP, FIRST_TIME, SECOND_TIME, OVERTIME, PENALTY and CANCELLED for PvPState. Stage uses UNDEFINED, FINAL, SEMI, QUARTER and EIGHTS, and MatchState uses NOT_STARTED, STARTED and FINISHED. The other serializer pieces are being moved to the same names, and the shared PvPState table comment now lists LINE_UP=1 through CANCELLED=6. The stale names here probably no longer compile. Even if they did, they would describe states the protocol does not have.

For the renames, I keep every wire number where it is and only change the member on each side of the switch. The first member gets the first number, and so on, matching the order in the updated PvPState table comment. The Read switches must stay exact inverses of the Write switches, in all four PvPState copies, the Stage pair and the MatchState pair. I also update the comments that name members. Stage 0 is still written every time because that field has no default check. MatchState still skips writing field 2 when the state is the zero member, now NOT_STARTED, so its unreachable case still maps NOT_STARTED to 0. The enum field headers stay WireType.Variant, because these are small non-negative numbers.

The second problem is the long fields. match_id is field 1 in the first and third messages and field 2 in the second. timeout_end is field 3 and time_seed is field 13. All of them are written with WireType.Variant, which sends the raw two's-complement varint. The protocol marks them ZigZag, so a peer encodes 1 as 2 and -1 as 1. Read as plain varints, those become different numbers. I switch their headers to WireType.SignedVariant. On the read side I call reader.Hint(WireType.SignedVariant) before each ReadInt64, so an incoming variant field is decoded as ZigZag. The Substitution ids in another piece get the same treatment. I use the hint rather than a manual decode because the reader already supports it. That keeps the read code in the same shape as the existing cases.

There are edge cases to keep intact. time_seed is still written only when it is non-zero, so a zero seed stays off the wire. match_id and timeout_end are still written even when they are 0. ZigZag changes the bytes for every value except 0, so this is a real wire-format change. Any stored or cached payloads written the old way would decode wrongly afterwards. I should check whether anything persists these messages. Unknown fields still round-trip through the extension data, and unknown enum numbers, including 0 for PvPState, still throw.

I still need to check the rest of the project. The team and score fields and the other message types need a look to see whether any other field is marked ZigZag and still goes out as Variant. Every remaining reference to the old enum names, in game logic as well as serializers, has to move too.

A test should write each message with match_id set to 1 and to -1. It should check that the encoded value is 2 and 1 respectively, then read it back and get the same numbers, and do the same for timeout_end and a non-zero time_seed. It should also round-trip every PvPState, Stage and MatchState member. It should assert the exact wire number each one produces, so a shifted mapping fails loudly. Finally, it should confirm that a MatchState of NOT_STARTED leaves field 2 absent.